The shared networking, logging and generated protocol layers have moved to new names. Our dialogue box still uses the old request manager, the old logger and the old status and cost enum values, so it no longer builds. The dialogue flow needs to work again against the current layer and behave as it did before. Affordable options send their confirm request. Unaffordable ones open the right insufficient-funds pop-up. A successful reply grants its rewards. The "finish existing project" prompt still resends exactly once. Failures are still logged and reported. Players hit this path during quests, so nothing may regress.

The dialogue box talks to three outside pieces. It sends the dialogue-confirm request through RequestManager.Instance.Request. It logs failures through CIELog.Error. It branches on generated enum values: Cost.Type COINS, CASH, TUNE_BUCKS and TUNE_POINTS for the insufficient-funds pop-up, and the ChooseDialogueNodeUserResponseResponse statuses CANCEL_PROJECT_SUCCEEDED and SENT_COMPLETE_PROJECT__UNANSWERED for the reply. Those pieces now go by other names. Sending goes through NetworkRestCenter.Instance.Execute, logging through gtLogger.LogError, and the enums use names like SoftCurrency, HardCurrency, Success and ExistingProjectNotComplete. The other callers I'm updating, such as the customization cart, the store menu and the task bubbles, follow the same renaming, so this file just has to match.

The send calls and the logger are a one-to-one swap. Execute takes the same request object and callbacks, so I keep the request construction as it is. There are three send sites: the initial send in the confirm path, the resend after completing the running project, and the resend with cancelDialogue set. All three move together. If one is missed, the build breaks, or that path silently uses a different mechanism. The HasBeenResent flag and the null dialogueOption on cancel stay as they are. The resend-once guarantee depends on them, not on which sender is used.

The currency mapping needs more thought than a rename. The old model had four cost types and the new one has two. COINS and TUNE_POINTS were both soft-style currencies, so they fold into SoftCurrency. TUNE_BUCKS becomes HardCurrency. The fallback was CASH. I'm setting it to SoftCurrency, so any cost name that matches nothing now opens the soft-currency pop-up. That changes what a player sees for an unknown cost, and I accept it because the new enum has no CASH-like value. I also want to collapse the comparisons so each new value appears once, and not keep one branch per old name.

An edge case worries me. The comparison is against costName strings from the dialogue option data, and I compare them to Cost.Type values' ToString(). If the content data still carries the old strings like "TUNE_BUCKS", nothing matches and every shortfall falls back to soft currency. I still need to check what the data now emits for costName.

For the reply statuses, CANCEL_PROJECT_SUCCEEDED becomes Success and SENT_COMPLETE_PROJECT__UNANSWERED becomes ExistingProjectNotComplete. The comment above the success branch still names the old status, and I'll update it so nobody goes looking for a value that no longer exists. Any other status still falls through to the error log. ParseServerRewards, the reward validation and the league award handling don't change apart from the logger.

A test should cover several things. A Success reply runs the reward path. An ExistingProjectNotComplete reply shows the prompt once, and either button resends exactly one request, with cancelDialogue set on the cancel path. A second unanswered reply after a resend doesn't prompt again. An unexpected status logs an error. For the cost mapping, each recognised cost name should open the matching pop-up, and an unrecognised name should fall back to soft currency.